The data-values page tests call helpers whose names are three-letter strings like exc and ewk. From the name alone you cannot tell what a call does. Work is underway across Module1 to give these helpers names that say what they do, so the tests need to use those names too. If they don't, the tests stop compiling or leave opaque names in place. The aim is tests that read clearly and still check exactly the same behaviour.

These tests drive DataValuesPage through Module1 helpers. Two of those helpers have names that say nothing. Module1.exc(mirage) returns the ScriptDs* held by a list-source mirage. The tests compare that pointer before and after DataValuesUpdateSource, and again after DataValuesPageSetListItems. Module1.ewk((CWnd*)page, 601) looks up dialog item 601 so the test can focus it and check that the grid's current cell resets. The same helpers are being renamed throughout Module1. DataValuesPageSetListItems now goes through ListSourceMirageGetScriptDs, ListSourceMirageDeleteScriptDs and ListSourceMirageSetScriptDs, and the tab-handling code uses WndGetDlgItem and WndFromHandle. The test file has to follow, or it breaks on the missing old names.

I am doing a straight rename, not a local alias. Aliases would keep both naming schemes alive and work against the point of the cleanup. Nothing about behaviour changes: the arguments, the casts and every assertion stay exactly as they are. That includes the pointer-identity check that a second switch to the database source reuses the same ds, and the check that SetListItems produces a new, non-null copy whose first byte is 7. Other tests that use these helpers, such as the window and dialog-helper tests that call exr, are being moved to WndFromHandle alongside this. I still need to look for any remaining callers of the old names. After that, the existing assertions are enough to pin the behaviour; no new test is needed.